The comparer's tree and the property grids need an untyped list view of a block wrapper's children. Today they can only get a concrete typed list. Block items should be exposed through an interface. Comparison code that reads them must still compile and behave the same.

Right now the comparer creates a domBlockWrapper for each side through domWrapperFactory. It reads aa.Items and bb.Items into locals typed as List<domWrapperBase>. If either count is zero, it returns a match early, and otherwise it goes on to a division over the totals. The property grids and the comparer's tree want a non-generic IList view of these children. So I am adding an IWrapperList interface over IList and letting the block wrapper's Items be typed as an interface instead of the concrete List. Once Items is declared as IList<domWrapperBase>, assigning it to a List<domWrapperBase> local no longer compiles.

The smallest fix here is to type the locals as IList<domWrapperBase>. I prefer that to casting back to List, which would fail once Items is backed by some other collection. The code only uses Count and, probably, indexing or enumeration, and IList<T> provides all of these. So the empty-list early return and the ratio logic stay as they are. Other places that read Items probably need the same change, and they still need a look. A test should pin down that comparing blocks with empty and non-empty item lists gives the same results as before.